The fight tab's level list in the home scene still assumes that each level may have several save entries, one per mode, and skips repeats of the same level id. The list should simply show one cell for every level save entry in the player's current zone, in save order. Locked later levels should appear as locked cells, and leftover cells should stay hidden.

Right now `ReloadListLevel` walks `listLevelSaveModel`, filters by the player's `zoneID`, and also keeps a `_shownLevel` list of ids. It skips any entry whose id it has already shown. The comment says this exists so that entries of the same level for other modes don't get their own cell. The count of that list is reused for three things: deciding when to instantiate a new `LevelCellUI` from `levelCellPrefab`, indexing into `listLevelCell`, and choosing where to start deactivating unused cells. I'm dropping the per-mode dedup. The list then renders one cell per zone-matching save entry, which probably matches how the save list is laid out now, though I still need to check that against the save data. Once ids are no longer tracked, the id list is just an expensive counter, so a plain `_numbShown` int, post-incremented when a cell is taken, covers every use.

Cell reuse works as before. A new cell is instantiated only when the counter reaches `listLevelCell.Count`, and the trailing loop still hides cells from the counter onward, so shrinking lists don't leave stale cells active. Stars, data and the lock flag (`_level.id > _player.stageID + 1`) are unchanged. A test should open the fight tab on a fresh game and check the exact ordered labels and open/locked states. The expected labels are "Level 1 open", "Level 2 open", "Level 3 locked", "Level 4 locked" and "Level 5 locked".